The ticket-building code in VentaService is hard to read because of its local names. The sale loops deconstruct tuples into PascalCase names (Numero, Monto) and then copy Numero into another variable. The padded pieces of each printed line are called "app" and "short_num", which say nothing about what they hold. "app" even means the day column in one branch and the amount column in another. I'd like these loops renamed to clear, consistent names that describe each column, with no change at all to the printed ticket.

I'm looking at the loop that turns the parsed sales into ticket lines. It deconstructs each entry from ParsearVentasRaw into Numero and Monto, then immediately copies Numero into numStr. Monto is used for the amount string, the gain calculation and the running totalInversion.

In the juega-fecha branch, the padded day is stored in a variable named app. In the normal branch, app instead holds the amount padded to 11 characters, and the number prefix is called short_num. The reventado loop repeats the same pattern: Numero, Monto, numStr, short_num and app. PascalCase locals and a snake_case name also break the camelCase style the rest of the method uses (mesPad, nPad, gPad, gStr). Reusing app for two different columns makes the column layout comments harder to check.

My plan is to deconstruct straight into (numStr, monto), which removes the redundant copy. Then I rename each padded piece after its column: diaPad for the day, numPad for the number prefix, and mPad for the padded amount, next to the existing mesPad and gPad. I considered keeping Numero and Monto and only renaming the pads. Deconstructing directly into the names the body already uses is simpler and removes a line in each loop. I'm also leaving nPad in the fecha branch as is, even though it actually holds the amount string. Renaming it isn't needed for consistency with the other branch, and I'd rather not widen the change.

This is a pure rename, so nothing about the output should move. The format expressions stay identical: whole amounts print with "0" and others with "N2", the gain is monto times multiplicador or factorRev, and the padding widths stay at 9, 8, 7 and 8 for the fecha layout and 11 and 12 elsewhere. The number prefix keeps its special case for three-digit numbers. totalInversion still accumulates both normal and reventado amounts. The one risk is shadowing or a missed occurrence: if any reference to Monto or Numero were left behind, it would fail to compile rather than silently change behavior, which is reassuring. I also need to make sure the new names don't collide with other locals in the enclosing method, such as a variable already named numStr or monto outside the loops. That still needs a look across the whole method.

Other files get similar naming cleanups, for example item2, temp and the ok tuple in the auth code. Those are independent and don't affect this method. A test should pin the exact ticket text for a few representative inputs: a whole amount and a fractional one (5 prints as 5, 2.5 as 2.50, and the gain is 5 * 80 = 400), a two-digit and a three-digit number to check the prefix width, a juega-fecha entry with a month longer than six characters to check truncation, and a reventado case to confirm the total includes the reventado amounts. The output should match byte for byte before and after the renaming.